Every place that reports the player's facing to the server converts Unity's yaw (`rotation.eulerAngles.y`, which is in degrees) through `MathUtils.Rad3Deg`. That name reads like a misspelled radians-to-degrees helper, which is the opposite of what these callers need. The conversion should have a name that plainly says degrees to radians, so facing values sent in stop messages are not misread or misused.

Every stop report takes `eulerAngles.y`, which Unity gives in degrees, and passes it through `MathUtils.Rad3Deg` before calling `GameCommand.RequstStop`. The callers include CRoleObject, CrossSceneFindRoad, RoleControl, FightRotateState and the orientation check in CGameObject. Some of those results are also cached and compared: RoleControl against `mfRoleDeg` with a 0.5 threshold, CGameObject against `GetDestOrient()` with 0.1. Those comparisons only make sense if the helper really turns degrees into the server's radian orientation. The name "Rad3Deg" says nothing of the sort, and anyone reading it could "fix" it into a radians-to-degrees conversion.

I'll switch every caller to a helper named for what it does, `DegToRad`. I won't touch the arguments or the thresholds. The helper in MathUtils has to exist under that name and do a real degrees-to-radians conversion. I still need to check its body and find any remaining `Rad3Deg` users in files outside this set. A test should pin known values, for example 180 degrees giving π, so the unit sent in stop messages can't quietly flip.